The progress screen hardcodes the roster sizes: it counts owned artists up to 10 and cars up to 8, and it shows totals of "/10", "/8" and "/2" for artists, cars and cities. The artist-select screen also scans a fixed range of 10 artists when re-sending achievements. Whenever the number of artists, cars or cities changes, these screens go stale and show wrong totals or skip items. The counts and totals should follow the game's real roster sizes everywhere they appear.

The progress controller counts owned artists starting from 2 and adds one for each of Artist1 to Artist10 whose stored value is exactly 1. It counts owned cars starting from 1 over Car1 to Car8. It then writes labels with the literals 10, 8 and 2 as the denominators, and the cities label uses 2 even though the completed count comes from per-city star checks. SelectArtistControll uses the same literal 10 for its achievement re-send loop. The root problem is that the roster sizes are duplicated as magic numbers in several places. I plan to replace each of them with the shared RacesConstantsScript values TOTALARTISTNUMBER, TOTALCARNUMBER and TOTALCITIES, so the loop bounds and the displayed totals come from one definition.

Some quirks remain. The artist count starts at 2, so it can exceed the total, as the existing comment says. The cities tally is still built from explicit per-city checks, so adding a city to the constant will not add a check for it automatically. I am not changing either behaviour here. I should confirm that the constants hold the values the old literals had, so today's display does not change. A test should set every artist and car key to 1 and check the label text against the constants, then do the same for the achievement loop: every owned index from 1 to TOTALARTISTNUMBER should reach checkBoughtArtists.